The calibration panel for the ET calculator doesn't let anyone see what a change to the ET and MPH factors will do before keeping it. You move the sliders blind, save, and only then find out what numbers the ET calculator gives. What's wanted is a live preview. The panel should show the 1/4‑mile and 1/8‑mile ET @ MPH for a horsepower and weight while the factors are being adjusted. Those figures must match exactly what the ET calculator shows once the factors are kept, so a user can tune against a known time slip with confidence.

Right now calculation 10 in the main calculate routine works everything out inline. It takes Numeric1 as power and Numeric2 as weight. It cubes-roots the weight/power ratio times 6.125 and offsets it by My.Settings.ETFactor / 20 - 5 to get ET. It derives MPH as 1347.5 / ET plus 25 - MPHFactor / 4. Then it writes truncated "ET @ MPH" strings into txtOutput2 for the quarter and txtOutput3 for the eighth, scaling by 0.641 and 0.8. The factors come straight from My.Settings, so nothing can evaluate the formula against factors that haven't been saved yet. That is exactly what a preview needs, because it has to run on the trackbar values.

I don't want to copy the formula into the calibration code. Two copies would drift apart, and the whole point is that the preview and the calculator agree to the hundredth. So I'll pull the body out into a private EstimateET routine. It takes power, weight, ET factor, MPH factor and the two target text boxes. Calculation 10 then passes Val(Numeric1.Value), Val(Numeric2.Value) and the stored settings with txtOutput2/txtOutput3. The calibration preview handler, on the other side of this partial class, passes the trackbar values and its own txtCalibration4/txtCalibration8. Passing the text boxes in, rather than returning values, keeps the Int(x*100)/100 truncation and the string format in one place. The untyped Dims stay as they are, so the arithmetic behaves as before.

For edge cases, the caller in calculation 10 still guards on both inputs being greater than zero. The preview handler needs its own guard, because the text boxes can be empty or zero while typing. Otherwise it would divide by zero or produce nonsense. It should clear both boxes first, so stale output doesn't linger.

A test should run the ET calculator with 350 and 3500. It should open calibration and check that the preview reads "13.19 @ 102.11", the value the comment gives for default factors at ratio 10. Then it moves the trackbars and saves, and asserts that txtOutput2 and txtOutput3 now equal the preview strings exactly. Reopening the panel should restore the stored factors, not the last unsaved slider position.